Some Excel report tests set register values wider than the fields they target. The summary test puts &H1234 into ch1_ioffset, and the comparison test writes 1 and 2 into every listed register, though some of those fields are probably only one bit wide. If a field keeps only the bits that fit, the reports show something other than what the tests expect. The tests should use values every targeted field can hold, so the summary and comparison checks stay valid however each field is sized.

The summary test writes &H1234 into ch1_ioffset and expects the workbook to show "0x1234". The comparison test loops over two configurations, writes config + 1 into every register in its list, saves each to a system file, and expects each visible row to show "0x1" and "0x2". Both assume a field keeps any value written to it. Register fields, though, are bit ranges with a width, and ch1_ioffset is probably narrower than sixteen bits. The sibling suites have the same issue. Values such as 3 for LP0_VR_EN_SEL and 321 for LP0_KAVP need to shrink. The word-write test needs its data shifted by field.Start. So the values a test uses should respect each field's width and position.

I could work out each register's width and pick the largest legal value. That ties the test to layout details and gains nothing. Instead I use &H12 for ch1_ioffset, which should fit, and "0x12" still shows the report formats the value as hex. For the comparison, 0 and 1 fit even a one-bit field, and the two configurations still differ everywhere. So every listed register still appears as a visible row, and the distinct-names check keeps its meaning. The expected pair becomes "0x0" and "0x1". A value of 0 is probably also what an untouched field holds, but the test writes every listed register in both configurations. The comparison therefore reads what the test wrote, not a default.

The tests should still check that the label, the name column, and the hex value line up for the summary. For the comparison, they should check that exactly the changed registers are shown, each with both configurations' values.